The DES export for Baixa Grande do Ribeiro (PI) is only tested with a service note of a single unit. With one unit the unit value and the line total are the same number, so the test cannot tell whether `VlrUnitarioNfi` carries the price of one unit or the whole line. The declaration test should also cover a note with several units and check that the item's quantity and per-unit value come out right. Without that, a change that put the line total in the unit-value field would pass unnoticed and send the city wrong figures.

The existing test, `DesBaixaGrande_escreve_a_declaracao_do_tomador`, builds a July declaration for entity 7. It compares the whole XML file, including an item with `QuantidadeNfi` 1.00 and `VlrUnitarioNfi` 1500.00. That checks the shape of the declaration well. But because the quantity is one, any mapping of the unit value that falls back to the line total would produce the same output. The gap is in what the test can tell apart, not necessarily in the exporter. I'm adding no production change, so the test should pin the current behaviour and catch a regression.

I'll extend the same test rather than write a new one. The entity, the provider F001 (CONSULTORIA PAULISTA LTDA, CNPJ 98.765.432/0001-10, SP) and the surrounding setup already exist there. A second scenario in another month reuses all of it. I'll add a configuration row in `DESBaixaGrandeRibeiroConfiguracao` for entity 7 covering 2024-08-01 to 2024-08-31. In `SBODEMOBR` I'll insert a purchase invoice with DocEntry 8 dated 2024-08-12 (serial 888, model 40, BPLId 1), one line of item S001 with quantity 3, unit UN, price 500 and line total 1500, plus the matching `PCH12` row with the provider's tax id and state. Putting it in August keeps it out of the July document and the July run's output, so the existing full-file assertion stays valid.

For the new run I'll call `Executar` with the service name "DES Baixa Grande do Ribeiro (PI)", a fresh folder from `NovaPasta()`, and 8 as the last argument, which is probably the reference month. The whole XML is already compared in the July case, so here a `Contains` on the item fragment is enough. It expects `<QuantidadeNfi>3.00</QuantidadeNfi><VlrUnitarioNfi>500.00</VlrUnitarioNfi>`. This asserts only what the scenario is about and doesn't duplicate the long literal for the provider and header.

On edge cases, I'm picking 1500 over 3 so the division is exact and the test doesn't depend on a rounding rule I haven't settled. The data has `Price` 500 and `LineTotal` 1500 that agree, so the test shows that the unit value is one unit's worth. It does not show whether the exporter reads `Price` or divides the total by the quantity. That is acceptable for now. A case where the two disagree, such as a discount, would need a separate decision about which one is correct. The quantity formatting with two decimals is also pinned for a value other than one.

The doc comment on the test needs a clause saying it also covers the unit value of an item with more than one unit. Nothing else in the file should need to change, but if the August run fails, I'll have to look at how the exporter fills `VlrUnitarioNfi`.